The achievement helper is hard to read and review. Almost every branch first stores its condition in a throwaway boolean named flag, flag2 and so on up to flag12, and then tests that variable on the next line. Some spots add a negation on top, such as storing "score equals 100" and then branching on its opposite. I want these conditions written directly in the if statements so each branch says what it checks. Nothing about achievements, badges, retries or saving should behave differently. This is a readability cleanup only.

Today every decision in this helper follows the same pattern. It computes a bool local named flag, flag2, flag3 or similar, sometimes with a different name like isUnlocked, and then on the next line it tests that local or its negation. This runs through the lazy getters for _UserRecord and _UserAchievementData, CompareAchievement with its flag to flag12 chain, CompareMilstone, UpdateAndSaveAchievement, CalBadgePoint, Init_UserAchievementData, Init_UserRecord, and the method that builds the DialogContentItem list. None of these locals is used again after its if. They only add a name with no meaning, and the reader has to look back one line to learn what is being tested.

The fix is to put each expression straight into its if. I'm not going to give the locals descriptive names instead. Most conditions are short, and a second name for something like "list3 == null" or "isResetStatus" helps no one. The long ones, like the three-way TargetType check or the award filter in the dialog method, can read fine as one condition. Where the current code stores a value and then branches on "!flag", I fold the negation in. In CompareMilstone, "CalBadgePoint(...) == 100" followed by "if (!flag)" becomes a direct "!= 100". That is equivalent for an int and matches how the dialog method already writes the same check. In the Init_* methods, "if (!flag)" on the init bool becomes "if (!AchievementHelper.isUserAchievementData_Inited)" and the same for the record version. The ScoreBoard check already stored a negated Any, so the negation moves into the if.

I need to keep the semantics. Each local is evaluated right before its if, with nothing in between, so inlining does not change when anything runs. The && and || chains keep their short-circuit order. In CompareAchievement the ContainsKey test still runs before TryGetValue, and achievementConditionClass is already set to null before the if, so the out argument inside the condition causes no definite-assignment problem. The lambdas passed to Any still capture the same loop variables (user_Tag, tag, predefineAchievement, achievementBadgeItem, achievementItem), since only the place where the call's result is kept changes.

I keep the thresholds and comparisons exactly as they are. The retry counters still allow the call while the counter is <= 5. The Times types use >= against TargetCompletedtimes. MaxValue uses >= TargetValue and minValue uses <= TargetValue. The badge score still adds 30, 30 and 40, with the isSQTest shortcut on the open-day and point parts only. The break on the first badge that scores under 100 stays in both loops. The reset branches still clear Accomplished and IsUnlocked only when isResetStatus is true. The existing comments stay where they are, next to the conditions they explain.

Nothing outside this file should need to change, because no signature, field or public member changes. It is still worth a quick search for reflection or tooling that refers to these locals by name. That would be unusual, but I haven't ruled it out.

A test should pin the behavior that a careless inline could break. The UserRecord and UserAchievementData getters should call init again while empty and stop once the retry counter passes 5. CompareAchievement should unlock exactly at the >= and <= boundaries and reset only when isResetStatus is set. CalBadgePoint should give the full share at the target and a floored share below it. CompareMilstone and the dialog builder should stop at the first badge under 100. If these pass the same before and after, the cleanup is correct.